When gunner players 1 or 3 fire while standing within 2 units of the enemy collector, the fire sound plays twice. Each successful shot should produce exactly one fire sound, matching the single bullet decrement, so the audio feedback stays clean.

Right now Gunner plays SoundManager.me.Fire() as soon as the bullet-count and fire-delay check passes, before it decides which shot to take. For players 1 and 3 near T2collector, the shot goes through the targeted Fire instead, and the comment says that path does its own decrement. So the sound plays twice there. Obj stays null on that path, which is already how the code avoids a second DecBullet. The simplest consistent fix is to play the sound in the same Obj != null block that sets Master, calls DecBullet and resets fFireDaley. That covers the ordinary path, and the targeted path keeps its own sound.

A side effect is that if Obj ends up null for any other reason, no sound plays. That is probably the right call, because no bullet goes out then either. I still need to check that the targeted Fire really plays the sound, since the comment only mentions its decrement. A test should fire once near the collector and once far from it, and assert one sound call and one decrement each time.